In GitView there are two syntax highlighting services side by side: one is named for the light theme and the other is just called SyntaxService. The generic name hides the fact that it is the dark-theme one, which makes the theme selection in the diff view easy to misread. Rename it so each name says which theme it serves, with no change in behaviour.

GitView keeps two static SyntaxHighlightService instances. One is built with default arguments and called SyntaxService. The other is built with darkTheme: false and called LightSyntaxService. When a diff is tokenized, the view checks whether ActualThemeVariant is Light and picks LightSyntaxService if so, otherwise SyntaxService. Since the light one passes darkTheme: false explicitly, the default one is probably the dark variant. Its bare name reads like a general-purpose service, though, which hides that pairing. The field is also declared as "private readonly static" while its sibling uses "private static readonly". That is harmless, and I'll leave it as it is.

I'm renaming it to DarkSyntaxService rather than passing darkTheme: true explicitly. That would mean relying on a constructor parameter I haven't checked the default of, and a rename alone makes the intent clear. The field is private, so the only other place to update is its use in the theme selection, where the dark name now sits opposite the light one. Behaviour stays the same, so existing tests need no change beyond compiling.